Across several popup and view scripts, small bits of naming and assignment clutter make the code harder to read. Examples are a temporary sprite variable that is used once, and loop or index names like `i`, `charaInt` and `desc` that do not say what they hold. Clean these up for readability without changing behavior.

In `createItemPopUpFor2`, the item icon is loaded through `dataManager.instance.loadSprite(contentsType.item2, "icon/" + ...spriteImgIcon)` into a local `thisSprite`. That local is used exactly once, on the next line, to set `sprite.sprite`. The temporary adds nothing, so I'll assign the result of `loadSprite` straight to `sprite.sprite`. The argument order, the "icon/" prefix and the `contentsType` stay exactly as they are, so the loaded sprite is identical.

The same pattern exists in `createItemPopUp`, so I'm folding it there too, for consistency between the two popups. In the other scripts, I'm renaming opaque identifiers (`charaInt`, the `i` over `hasStory`, and `desc` in `storyBord_view`) to names that say what they hold. Since this is pure refactoring, the check is behavioral parity: opening an item popup for either item type should still show the same icon, price and description text.